The game engine's terrain-height and mission code no longer builds. It refers to enum names that do not match what Mission and GameEngine declare now: a mission-type enum, a mission completion-state enum with a "still open" member, and a procedural height-type enum. Because the engine does not compile, the new headless test harness cannot run, so nothing about missions or the shop can be checked. The engine needs to build again, and behaviour must not change. Coin missions must still count collected coins, open missions must still be tracked, and each terrain kind must still give the same height.

This GameEngine partial uses three sets of enum names that do not line up with the rest of the project. The coin-collection loop compares each open mission's type against Mission.type_enum.collectCoins. The setup that fills openMissions checks each of the three current missions against Mission.typeCompleted_enum.stillOpen. The two height lookups switch on the integer terrainType against members of GEData_ProceduralHeight.procHeightType. Elsewhere the code now uses Mission.eType, Mission.eSetCompleteType (with open, resolved and closed members) and the nested GameEngine.terrainType. Another part of GameEngine already switches over GameEngine.terrainType cases, so the old references are the odd ones out and stop the build.

The fix is to point these references at the enums that exist, not to bring back the old names as aliases. A second enum that mirrors terrainType would give two sources of truth for the same integer, and they could drift apart. With only the nested enum left, the switch here and the one that works out terrainHeightPrev and terrainHeightCurr for track pieces read from the same list. The same holds for missions: the tests set and check typeCompleteState through eSetCompleteType, so the engine's check for open missions should use that enum as well.

One detail needs care. Inside these height functions, terrainType is the name of the integer being switched on, and it is also the name of the nested enum. I qualify the case labels as GameEngine.terrainType.x so the compiler reads them as the enum and not the variable. The other partial casts with (terrainType) inside its switch so that the int it switches on matches its enum case labels. The member spellings also differ: the nested enum spells the last one steepDownHill, while the height function stays getHeightAtX_steepDownhill. Only the case label changes, not the method it calls.

The edge case I worry about is the integer values. These switches compare an int that is stored on each track segment, so the change keeps behaviour only if each GameEngine.terrainType member has the same number the old procHeightType member had. I still need to check the declaration order of both enums. If smoothEasy through steepDownHill are not in the same order, terrain would quietly change shape with no compile error. The fallback after the second switch still returns the smoothEasy height, so an unmatched value still gives smooth terrain and does not throw. The clamped-slot branch keeps its half-piece shift too.

Other places probably need the same renames. The UI code that names iApItem.eType.coin needs coins, and any other file that names the removed mission or height enums needs updating too. GameEngine also needs CoreSystem to exist as its base so it compiles outside the full scene. I will search the project for type_enum, typeCompleted_enum, stillOpen and procHeightType before calling this done.

For tests, the mission tests are the direct check. A fresh start should give missions 0, 1 and 2, all in the open state. Meeting a condition should move one to resolved. Finishing all three should rank the player up to missions 3, 4 and 5. A terrain test would also be worth having: for each terrain value, the height from this lookup should match the matching GEData_ProceduralHeight function called at the same x. That would catch any mismatch in enum numbering, including steepDownHill.